In GrabAbility's item check, the local holding the grabbed item's Animal is called animalCheck. That name is unclear and sits beside the ability's own animal field. Rename it so the code reads plainly as "the other animal" and matches how sibling abilities name the same thing. Behaviour must not change.

When an item passes Food.Check, the grab check fetches the item's Animal into a local named animalCheck. It then reads that animal's Health. If the animal is alive, or is on the same side as this.animal, it returns unless the other animal's side is Animal.Side.Food. The name animalCheck reads like a boolean or a method, not an Animal. Next to the inherited animal field it makes the side comparison harder to follow. EatAbility already uses otherAnimal for the same pattern, so I'll use that name here too. A fresh invented name would drift further from the sibling code.

This is a pure rename. The condition, including how && and || group without parentheses, stays exactly as it is. The health local keeps its name because nothing here clashes with it. Similar renames are going through the other abilities, so I should check they land consistently. No new test is needed. The existing grab behaviour for living, dead, same-side and Food-side animals should stay exactly as it is.